The ray-geometry arithmetic in the projection and back-projection loops is cluttered with explicit conversions to double on expressions that are already double-valued, or that are passed straight into a method taking a double. This makes the formulas for the ray direction, the line intersections and the angle correction harder to read and check against the underlying geometry. I want these expressions cleaned up so they read closer to the maths, with the computed values and reconstructed images unchanged.

In the loop over detector positions, xx1 is declared double, so wrapping xx1*c and xx1*s in a double cast does nothing. The direction components v and w are computed from it. In the two intersection loops, y and x are built from w/v and v/w, which are double, so the outer cast on those assignments is a no-op. In the back-projection loop, the argument to Math.Sqrt inside the Math.Atan2 call for yk2 is cast to double before being passed in. Math.Sqrt takes a double, so any integer result would be widened anyway, and the value passed is the same either way.

The need is only readability. I am dropping those casts and leaving the arithmetic order alone. I am not restructuring the formulas, for example by hoisting the shared Math.Sqrt denominator of v and w into a local. That would be a separate change and would be harder to review as behaviour-neutral. I am keeping the (double)(sd*sd) casts where they sit inside a sum with a double term. They do not change the result, since the product is formed before the cast. They are also not the clutter in question, and touching them invites questions about overflow that this cleanup should not open.

The main edge case is integer semantics. If sd and x are probably integers, sd*sd-x*x is evaluated in integer arithmetic with or without the outer cast, so overflow and sign behave exactly as before. No other code should need to change. A test should compare the projection data and the reconstructed image for a fixed input before and after, expecting bit-identical doubles.